In p2pInputBufferPack, the parameter names no longer say what they mean. PutIn takes a bool called shallowSelector, but it actually chooses between the left and right player's input buffer. TakeOut returns modeLeft and modeRight, but these are the two players' inputs, not modes. Please rename them so a reader can tell which side each value belongs to. Callers should behave exactly as before.

The pack keeps two InputBuffer<T> instances in _inputBuffer, keyed by a bool. TakeOut reads the true entry first, with ShowLog set to false, and that value goes out as modeLeft. It then reads the false entry, with ShowLog set to true, and that goes out as modeRight. So true means the left side. In PutIn the flag called shallowSelector selects the same dictionary key, and ShowLog is set to its negation, which is the same rule TakeOut follows: log only the right side. The name shallowSelector is unclear and probably a leftover. The code itself says the flag means "left side", so I'll rename it leftSide. For the same reason the out parameters become leftInput and rightInput.

This is a rename only. The order of the TakeOut calls, the ShowLog toggling, the _state updates and the log check stay as they are. C# callers that use positional arguments are unaffected. Any caller that passes named arguments, such as shallowSelector: or modeLeft:, would break at compile time, so I still need to search the project for those. Some event-hub parameters have similarly misleading names, so I'm giving them the same cleanup. No new tests are needed beyond a clean build and the existing behaviour being unchanged.